The "SelectedWasteTypes" setting is parsed separately in the reminder service and in the calendar view model, with the view model comparing string IDs. I want one shared helper for reading it so both agree on what null means ("all"). I also want the screenshot test's duplicated reflection cache resets tidied.

The reminder service splits the stored comma-separated string into a List<int>. ShowRows in the view model splits the same string into a string[] and compares each event's WasteTypeID.ToString() against it. Both treat a missing property as null, meaning no filter. I will put a static SelectedWasteTypeIDs property in the Helper's UserSettings and have both callers use it. ShowRows then compares WasteTypeID directly as an int. A corrupt entry that int.Parse rejects probably now throws in ShowRows as well, where the string comparison used to accept it. Empty entries are still dropped. An empty stored string gives an empty list, not null, so it still filters out every day.

In the test setup, the two reflection calls, alike but for the field name, clear WasteTypeViewCell's static "wasteTypes" and "wasteTypesImageSource" caches. I will turn them into one loop over the field names with the same flags. That tidies the setup without changing what it resets. A test should check that stored IDs filter the calendar days and that a missing setting shows all days.